On startup, the main view launches the core service and the iOS bridge automatically as soon as the USB listener starts and the device list refreshes. This happens on both startup paths. The app should no longer start these two services automatically at that point. Separately, the PowerShell device query can hang or leave a process running if PowerShell stalls, and it should not.

Both startup branches currently do the same thing: they start USBListener, call DGVUSBList_Refresh, and then immediately call startCore and StartIOSBridge. I drop those two calls from both branches and leave the listener start and the list refresh in place. The core and bridge are probably started from some other trigger. I still need to check that something else actually calls startCore and StartIOSBridge, or they will never run.

The PowerShell query that lists phone instance IDs has its own problem. It calls ReadToEnd synchronously before WaitForExit(5000), so the timeout can never apply. A stuck PowerShell process blocks that call forever, and the Process object is never disposed. My fix has three parts. I wrap the process in a using block. I start ReadToEndAsync before waiting. If WaitForExit returns false, I kill the process and then take the read result, which completes once the pipe closes. Kill can throw if the process exits right at that moment, so I should check that the surrounding code catches that. A test should confirm that a slow or hung query returns within roughly the timeout, and that a normal run still parses the VID and serial lines.